Closing the UDP socket never completes queued or in-flight send requests, so callers waiting on a send hang forever. A receive callback can also be skipped from restarting receiving while the machine is processing, which stalls receipt. Closing should fail every pending send with a closed-socket error, and receiving should always restart after a callback.

Today the close handler fails queued receivers through `_pendingreceivers.Complete` with a `UdpConnectionClosedException`, and it does this on every close. The comment there says outright that queued senders are not completed. Anything waiting on a `SendEvent`, whether it sits in `_pendingsenders` or is the in-flight one held in `_socketsendar.AsyncState`, never gets an answer. I want close to take the in-flight `SendEvent` from `_socketsendar`, clear that field so nothing completes it a second time, and complete it. Then it should drain `_pendingsenders` and complete each one with the same E3227-12 closed exception. Putting this next to the receiver failure means repeated closes also catch senders queued after the first close. A test should queue several sends plus one in flight, close, and expect every one of them to fail with that exception. It should also send after a close and close again.

Separately, the receive-completion path only queues `SocketReceiveStartEvent` from a callback when `!IsEventProcessing`. If a callback arrives while the machine is busy, no restart happens and receiving stops. Queueing the event is already deferred, so I can drop that guard. It still needs checking that a duplicate start is harmless.